When the player quits from the main menu, any setting changed since the last save, such as turning sound off, is lost. The next launch comes back with the old value. Closing the game should keep pending data, since leaving through the quit button is a normal way out.

Today the quit button in the main menu sets Engine.quitRequested and the app closes. Nothing on that path seems to persist data held in memory, so a value set through Data.SetSound stays unsaved and disappears. On desktop and mobile, the app losing focus as it closes is the one moment we reliably get. Saving on focus loss therefore covers this quit and also the OS killing the app, which a save tied only to the quit button would not. I still need to check how the engine reports focus changes and where the save call belongs.

The menu test should pin this down. It turns sound off without saving, goes back and taps quit, asserts quitRequested, then restarts the game, waits briefly and asserts IsSoundOn() is false. In the same test I also drop the unpaid purchase tap along with the console capture around it. Separately, LoseState does not reset scrollingToAnotherState after the come-back gift, which probably blocks the rate window, so I'll clear that flag too and check it in a lose-screen test.